The enchanting screen does not show a readable enchant name. An enchant such as Keen Edge should appear by name in the enchanter's list, and the same name should head the selection text once it is picked. Players need to see which enchant they are choosing.

The only thing I am adding is a test, so the display already works or gets fixed elsewhere. This test pins it down at the UI level. It starts a game with two "5108" items and one "5102" item through ForgeTests.NewGame. It opens EnchantSystem, steps the loop once, clicks the "Tabs/1201" tab, and selects the 5102 equip from "Equips". Then it finds the EnchantInterator whose currentForge.id is 5105, which is Keen Edge in SKILLS through its nameId, and clicks it.

I check two places. The entry's own nameText must read exactly "Keen Edge". The system's enchantText must start with "Keen Edge [", because the bracketed part after the name probably holds details I don't want to tie the test to. I also assert that the collected errors are empty, so a missing text lookup cannot pass quietly. GameHost.Reset in a finally block keeps state from leaking into other tests, the same way the existing test does.